When reporting an express waybill fails, the form stays populated but the user gets no message explaining what went wrong. Separately, the background report loop can queue a waybill for processing after it has already left the waiting list. Failures should be reported clearly, and stale waybills should not be processed.

In the manual report path, a successful report clears the form through s_btnReset_Click, as the comment there says. When the report is unsuccessful, nothing happens: the error text is already in hand but never shown. I'll add an else branch that calls CommonUI.ShowMessageBox with a "申报失败！失败原因：" prefix followed by the error, so the user knows why the form wasn't reset. Any exception still goes to the existing catch.

In the background loop, each waybill sleeps for WaitReportList.Count * 66 and then queues SetData for wayBillNo without checking the list again. During that sleep the entry may be removed, probably because another pass or a manual report already handled it, so SetData could run on a stale entry. I'll re-check WaitReportList.ContainsKey(wayBillNo) right before queuing. That check can still race with a removal that happens afterwards, so SetData itself needs a look to see whether it handles a missing entry. A test should cover both cases: a failed report shows the message and keeps the form, and a waybill removed during the wait is never passed to SetData.